Several test suites tap the Escape key by hand: they set the key down, run one frame, and let it go. The same three lines appear in the menu, tutorial and level tests. Because of this, the tests can drift apart in how they tap Escape. The play helper also builds its throwaway temp paths in two separate places. I want one shared way to tap Escape and one place that makes fresh temp paths, so the tests stay short and consistent.

Right now the static Play helper builds a unique temp path twice. Boot falls back to it when no dataPath is given, and Launch builds one for the player's input script and data folder. Both join Path.GetTempPath() with "relativity-tests-" and a Guid in "N" format. I'll move that into one private helper that both call. Behaviour stays the same: each call still gives a new, unique path.

The larger repeat is outside this file. MenuTests, TutorialTests' Quit and LevelTests all do Host.SetKey(KeyCode.Escape, true), then Play.Run(1), then Host.SetKey(KeyCode.Escape, false). Play already has a click helper that presses, runs a frame, releases and runs another frame. So an Escape helper belongs next to it. It has to match the current call sites exactly: press, one frame, release, and no trailing Run. Every caller decides what comes after. MenuTests runs one more frame, LevelTests runs 60, and the tutorial goes straight to reading PausePopup. If I added a frame after the release, the pause popup timing in Quit could change, and so could the AttackWaveRemaining check in LevelTests. Once the helper exists, all three call sites switch to it. The existing tests are the check: the options menu still closes, the pause popup still goes away, and the tutorial quit still reaches its buttons.